When an overpayment is carried forward into the next EMI instalment, the loan schedule goes wrong. The instalment's original interest and principal due are cut down, so the schedule no longer shows what was actually due. Its paid interest and paid principal are also replaced by the carried amount, so anything already recorded as paid on that instalment is lost. Carried amounts should count as additional payment against the instalment. The scheduled due figures should stay as calculated. Otherwise statements, pending balances and reconciliation against the original amortisation are unreliable.

The working schedule comes from CalculateEMI1. Further down, surplus interest and principal paid on one instalment are carried into the next one through xtraInterest and xtraPrincipal. When the next instalment's due exceeds the carried amount, the code sets PaidInterest or PaidPrinciple equal to the carried amount. It then rewrites IntrestAmount or Principle to the remaining difference. When the carried amount covers the due, it sets the paid field to the full due, zeroes the due field and carries the rest forward. That causes two faults. First, the plain assignment discards whatever was already in the paid field for that instalment. Second, the schedule's due amounts get changed, and anything that later compares paid against due probably sees the credit twice: once as a smaller due and once as a larger paid.

I could keep shrinking the due and only accumulate the paid figure, but that keeps the double count and still misreports the schedule. So I will leave IntrestAmount and Principle untouched and add the carried amount to PaidInterest and PaidPrinciple with +=. Only the paid, extra and pending figures on the working copy change now. The comment above the CalculateEMI1 call and the 300/500 example comment both need to match: the example should say that 300 is added to PaidInterest and 200 moves on.

The split stays the same. If the due minus the carried amount is greater than zero, the whole carried amount is absorbed. Otherwise, including exactly zero, the instalment's full due is added and the remainder is carried, and OPPaidExtraPrinciple still receives what is left of the principal. Tests should cover three cases. With 300 due and 500 carried, PaidInterest should go up by 300, IntrestAmount should stay 300, and 200 should carry on. An instalment that already has a paid amount should keep it and add the carried amount on top. The principal path should behave the same way, including the value left in OPPaidExtraPrinciple.